An eKasa PLU that is read from the register through Cash and then sent back should come back unchanged in its unit and department. Nothing currently checks this round trip for a PLU with unit code 8 and department 4. A silent rewrite of either field would change how goods are counted and which department their sales are booked to, so the behaviour needs a regression test.

The test builds a fake eKasa table. It points GALVIREN_COM65 at the fake's slave path and seeds PLU 3 with the name "Syr", price "1.50", tax rate "1", PLU_DPT "4" and PLU_UNIT "8". It then drives the public Cash surface the way a user would: Initialize with CashType.EuroF150FlexyE on port 65 at 115200, ClearPLUs, CreatePLU with only PluNumber set to 3, AddPLU, ReadPLUs(false), then SendPLUs. Because the PLU starts empty apart from its number, every other field has to come from the read. Any gap in how Cash maps the eKasa unit or department into PLU and back would surface as a changed value in the table after the send.

Unit 8 is probably near the edge of whatever unit range the mapping handles, so it is a likely place for a fallback or default to creep in. Department is asserted alongside it because both are small integer fields that can be defaulted on write. I keep the assertions to PLU_UNIT and PLU_DPT so the test names exactly the two fields it protects and does not break when price or stock formatting changes. The test goes with the other eKasa tests in this fixture, next to Packet_checksum_and_flag_codecs.